The probe record type in the Localization namespace exposes its distance through two oddly numbered methods: a getter called Distance2 and a setter called Distance3. The other members of the record, such as Direction, Probe and Face, follow a single-name pattern where the parameterless form reads and the one-argument form writes. The numbered names are confusing and make call sites harder to read. I want the distance accessor to follow the same convention as its siblings, so it is called Distance for both reading and writing, with no change in behaviour.

The nested record in this area stores a `distance` field behind two methods. `Distance2()` returns it, and `Distance3(double k)` assigns it. Both carry the same "Расстояние." summary comment. The neighbouring accessors use one name with two overloads: `Direction(...)` is called with an orientation in the builder and read with no arguments in the preview code, and `Probe(...)` works the same way. The numbered suffixes look like clashes that were worked around instead of resolved. Because C# can overload a name on arity, a getter `Distance()` and a setter `Distance(double)` can coexist without ambiguity. That makes renaming both to `Distance` the natural fix. A property is another option, but it would break the pattern the sibling accessors already follow.

The callers are all in the shown code. The decoration-building path computes the end point as `k.Probe().Point + k.Direction()*k.Distance2()` in both the tangent branch and the side branch. The node-export path builds `end` the same way before scaling it. The record-construction loop calls `Distance3(finder.nearestDistance)`. Each of these call sites needs the new name. Nothing else in this file should refer to the old names after the rename. Other code in the project probably doesn't use them either, since the record looks internal, but a project-wide search is still worth running before I finish.

There is a risk that a field or another member called `Distance` already exists in the record. The backing field is lowercase `distance`, so the two don't collide. The behaviour stays the same: the value goes in from `nearestDistance` and comes back out unchanged into the end-point arithmetic. A test should set a distance on a record and read it back. It should also check that the preview end point is still the probe point plus direction times distance, both when there is a face hit and when there isn't, in which case the distance is the full probe length.